When the Interconnection Table print database already exists and the user answers Yes to recreate it, it should be refilled from the current project rows. The only message box should be the "print database exists already" question, with no error along the way. The copy must not fail depending on how foreign key enforcement happens to be set.

Today CavplusE_ConstraintConnection opens the print .cavdb with only New=False and Version=3. The comment says SQLite leaves foreign key checks off by default, and the DELETE and INSERT statements that follow probably rely on that, since they are not ordered for constraints. That reliance is fragile. The schema is gaining REFERENCES clauses, such as PROJECT_FRAMEWORK to PROJECT_DOCUMENT and WIRE_CODE to SYSTEM_WIRE. If enforcement ends up on for this connection, clearing and refilling a filled print database can probably break partway and surface an error box. Reordering every delete and insert to respect the constraints would be brittle, and PRINT_DB is attached as well, so I would rather state the intent directly: add Foreign Keys=False to the connection string and fix the comment.

The other copy connections (Cable, Route, Cable & Interconnection) get the same option for consistency. The route comment that calls its copy connection the one without foreign keys needs rewording too, while the later viewing connection keeps foreign keys=true. A test should open the form, create the database, then change a project row from M101:V to M101:W and recreate with Yes. It should check that the document table holds the project's rows, including M101:W, and that exactly one message appeared.